When a structure refreshes with a key that doesn't build a new barrel, its existing cannon gets flagged for deletion and then re-added to the updater. This kills or duplicates the structure's gun. For such keys, the existing cannon should stay alive and not be re-registered.

Right now the refresh flags any existing `cannon` for deletion unconditionally. Afterwards, a new `Cannon` is built only for the three-part barrel keys and for MissileTower. For every other key the variable still holds the old instance. That instance gets its `ownerStructure` set, and it is passed to `GOUpdater.Add` again while its `Delete` flag is already set. So the structure probably loses its gun, or the updater briefly holds a doomed duplicate.

I'll compute one boolean, `replacesCannon`, that names exactly the keys that build a barrel: CannonTower, FrostTower, MountainMaker and MissileTower. Both the deletion step and the add step will be gated on it. That keeps the two decisions in sync instead of reconstructing the old cannon. For other keys the old cannon stays untouched and stays registered once. One edge case needs a look: a non-replacing key with a null `cannon` previously would have thrown on the `ownerStructure` assignment, and now it is skipped. A test should refresh a non-barrel key twice. It should check that the cannon is not flagged as deleted and is not added to the updater again. It should also check that barrel keys still replace the cannon exactly once.